The Minigame scene built by the host should behave like the real game, and there are no tests for it yet. Opening a minigame from the map needs to show the matching left and right pictures and only the matching background. It needs to place the five difference triggers and labels from that minigame's data and count finds. After the last find, the complete window should show for about three seconds before the game returns to the map. The builder code is also harder to follow than it needs to be. It should stay readable and predictable so the new coverage tests a dependable scene.

Right now BuildMinigame makes each background in two steps. It creates a child object under the BackgroundController and adds an Image with the "minigame_back_" + m sprite. It then adds that object to BackgroundsObjects by fetching it back with transform.GetChild(m - 1). This quietly depends on the background having no other children and on children being created in order. The Image helper already exists and is used for the pictures, and it returns the Image it makes. I'll call it with the name, the background parent and the sprite key, and add its gameObject straight to the list. The object's name stays "Background " + m, which a test can find by path. I should still check that the three-argument form gives the same sprite that Engine.BlankSprite would. The SequentialEvents setup spells out UnityEngine.Events.UnityEvent twice, so a using directive makes those lines shorter without changing what they do.

The builder also sets game.LabelRadius = 40. Given the other changes in this work, that setting is probably no longer needed. I want to confirm how MinigameController uses it, or whether the field is still there, before I drop it. Labels are placed from TriggerAreasPositions, and the tests will assert those anchored positions. I'll expand the doc comment to say that the complete window shows for 3 s and the scene then goes back to the map, which is what the two SequentialEvents items do.

The tests should open the scene the way the map does. They run the Loader, set CurrentBackSelect, and load Minigame. For index 2 they should check the left and right picture sprite names. They should check that only "Background 2" is active. For each trigger on both sides, they should check position, size, collider size and rotation from PointsTriggerPolygon, plus the label positions. They should also check that the counter starts at "0/5". After all five differences are found, they should check that the complete window appears and that the scene returns to the map.